Screen tests that need a form's error provider have to dig it out with reflection against a specific base form type and field name. This is brittle and is copied per test. New tests, such as TaxCalculator validation checks, need to read other screens' error providers and non-control fields too, without repeating that plumbing.

Right now the EMICalculator test reaches into BaseMiscellaneousForm with a reflection GetField call on "errorProvider" to get at the ErrorProvider. It does this because ScreenHelper.Get only looks through Screen.Controls.Find. That lookup is also constrained to Control, and an ErrorProvider is a component, not a control. The TaxCalculator tests need "errorProvider1" on a different form, so the same hand-written reflection would be copied again against another base type.

I'm changing Get<T> to read the screen's non-public instance field of the given name from Screen.GetType() and dropping the Control constraint. One call then covers controls and providers alike. One edge case: a private field declared only on a base class won't be found through GetType() with those flags. I still need to check that "errorProvider" is reachable on the EMICalculator form. Controls that were found by Find but have no matching field would also break. The test itself should still assert the same errors as before.